When a breakpoint rule names a source path that doesn't exist but carries a pdbSha256, Solleto should find a same-named file whose contents match that hash and warn the user with the alternative path. Today this lookup has no test coverage.

The existing test only shows that a wrong pdbSha256 leads to "Pending" and then an error starting with "Error: File hashes do not match!" that includes the expected value. That covers the mismatch path. The fallback path is not exercised: a rule pointing at a location that doesn't exist, such as "elsewhere/BreakpointTargets.cs", where the hash does match the real BreakpointTargets file. I'm extending this test instead of writing a new one because the setup is already here and the two cases contrast well: a bad hash gives an error, a correct hash on a wrong path gives a suggestion.

I compute the real SHA-256 from BreakpointTargets.File() with SHA256.HashData, so the test stays stable when the target file is edited. Statuses accumulate across rules, so after the second AddRule I skip the first two entries. I then assert the exact pair: "Pending", followed by the warning "Solleto found alternative file path:" with the resolved path. An exact match catches wording or path-format drift. Skip and SHA256 probably need their using directives; that still needs a look.